The More-section view model in Teltarex.WhiteLabel.Core.ViewModels.More carries stale using directives. Some point at namespaces that are no longer where the file expects them, and `Utils` is imported as a namespace when it is a static class. The file's imports need to match the current code layout so it compiles cleanly.

This view model imports `Teltarex.WhiteLabel.Core.BL.List`, `LogServiceModule.Entities`, `LogServiceModule.Interfaces`, `Core.Exceptions`, `Core.Pages` and `Requests.AppData`. None of these appear to be needed now. Probably the list types it uses (such as `IListItem`) resolve through `Zaldenia.Core` namespaces, as in the Financial view model that now imports `Zaldenia.Core.BL.List`. `Teltarex.WhiteLabel.Core.Common.Utils` is a static class, so a plain using does not compile. It has to be `using static` for its members to be reachable unqualified, and the sibling files in this change use the same form.

I am only removing directives, plus switching `Utils` to `using static`. Keeping dead imports would risk ambiguity or breakage if those namespaces move again, so I leave no stale ones in this file. The same cleanup runs across the sibling More view model, which also needs `override` on `CreateMenuItems`, and the flow and controller files. I still need to check each identifier in this file against what remains imported, especially `Utils` helpers and any log or exception types. The real test is that the project builds.